When a user picks a currency rate through the currency price picker on a receipt form, the saved record ends up with the latest stored rate instead of the rate the user picked, for example today's rate rather than yesterday's. The picked rate should be what gets kept and saved, on every form that offers this picker.

Right now the handler writes CurrencyNo to the row, then CurrencyPrice, then sets cmbCurrencyNo.SelectedValue and txtCurrencyPrice.Text, and finally calls ValidateChildren. The comment assumes that the only Column_Changed reload comes from the CurrencyNo write. But ValidateChildren commits the combo's value back into CurrencyNo, which raises Column_Changed a second time. That reload puts the last known rate into CurrencyPrice and silently replaces the picked rate.

Skipping ValidateChildren is not an option, because the bindings need it to commit the values set in code. So I keep the CurrencyNo write, the combo selection and ValidateChildren in that order, and only afterwards write Row["CurrencyPrice"] and txtCurrencyPrice.Text. I update the comment to name both triggers. The other currency-picker handlers have the same sequence, so they get the same reorder. The test should pick yesterday's rate of 25 while today's stored rate is 30, then check that the saved receipt's CurrencyPrice is 25 and that no message boxes appear.